DSA private keys taken from Java keystores cannot be read today. Those keys are stored as PKCS#8 PrivateKeyInfo structures, with the domain parameters P, Q and G in the algorithm identifier and only X inside the private-key octet string. The existing decoder accepts only the classic DSA layout. We need to decode this layout too and return all five values, P, Q, G, Y and X. Y is not stored, so it has to be derived. Buffer sizes should be handled the same way the classic decoder handles them, so callers can treat both formats alike.

The existing decoding in this unit, DecodePrivateKeyClassic, reports the sizes of P, Q, G, Y and X on every call. It copies the values only when every caller buffer is large enough, and signals that through its boolean result. It expects the classic DSA sequence, so a JKS-style PKCS#8 blob fails there. Separately, in the P validation code the result of SBMath.__Global.LBitCount is assigned to a uint and then checked for at least 512 bits and a multiple of 64. That assignment needs an explicit cast to compile against LBitCount's current return type, so I will fix it while I am in this file.

The PKCS#8 layout is SEQUENCE { INTEGER version, SEQUENCE { OID, SEQUENCE { P, Q, G } }, OCTET STRING }, and the octet string's content is itself DER holding INTEGER X. Y is absent. Since Y equals G^X mod P, I can compute it instead of asking the caller for it. I will do that with Org.BouncyCastle.Math.BigInteger.ModPow rather than converting through TLInt, because the neighbouring RSA and ECDSA work already relies on BouncyCastle big integers and the byte conversion is direct.

I will write a new internal static DecodePrivateKeyJKS. It walks the tree with TElASN1ConstrainedTag and checks each level's tag id and constrained flag. On any mismatch it throws ESecureBlackboxError with code 516, the error used for malformed DSA data. The octet string's content goes into a second constrained tag, and both tags are freed in a finally block. For the outer PrivateKeyInfo I require at least three fields, so trailing optional attributes are tolerated. The parameter sequence must hold exactly three primitive INTEGERs. I do not check the version value or the OID; deciding that the entry really is DSA is probably the caller's job. The signature takes P by value and the other outputs by ref. That still works for copying into P, since it is an array, but it is unclear whether the asymmetry was intended.

Most of the edge cases come from INTEGER encoding. DER prepends a zero byte when the high bit is set, so a small TrimZero helper drops one leading zero when the content is longer than one byte, and it turns a null content into an empty array. The size check uses >=, so buffers of exactly the right size succeed. Sizes are overwritten with the real lengths whether or not the copy happens, which keeps the two-call pattern used by the classic decoder. Y is produced with ToByteArrayUnsigned, so it never carries a sign byte either.

Code that reads private-key entries from Java keystores still needs a look, so that DSA entries in this format are sent to the new decoder instead of the classic one. The related PBES2 parameter writing, RSA generation and elliptic-curve construction elsewhere belong to the same broader effort, but they do not call into this function.

A test should decode a known JKS DSA key and check that P, Q, G and X match the encoded values, and that the derived Y equals the key's known public value. It should confirm that undersized buffers make the call return false with correct sizes and leave the buffers untouched. A second call with those sizes should then succeed. Leading sign zeros must be stripped from large values. Inputs with a wrong tag, too few parameters, a constrained integer, or an undecodable octet string must raise error 516. One further test should pin the bit-length check: a 1024-bit P passes and a 1000-bit P is rejected.